In the assortment form, the checkbox that filters sales by export is labelled "sprzedaż import.", which tells users it means import. The label should say export, so users understand which sales they include or exclude when they tick it.

The designer code sets up CheckBoxve_SprzEx. Its name suggests export ("Ex"), and it is wired to CheckBoxve_SprzEx_CheckedChanged, _Enter and _Validated. Its Text, however, is "sprzedaż import.". The control works; only the caption is wrong. It is probably a copy-paste leftover from a neighbouring import checkbox, though that other control still needs a look. I'll change the Text to "sprzedaż eksport." and keep the trailing period so it matches the style of the existing label.

I'm not renaming the control or touching the handlers, because the behaviour already matches the name. The checkbox is 119 pixels wide and the new caption is slightly longer. With AutoSize it may grow, and if AutoSize is off it may clip, so I'll check it visually next to nearby controls at TabIndex 59. A test or manual check should confirm that the caption reads "sprzedaż eksport." and that ticking it still filters export sales.